When the player is defeated in combat, the game freezes for the length of the death sound (4 s) and then for the narrator clip (9.5 s) before printing the wake-up line. The window stops responding, repainting and taking input during those pauses. The defeat sequence should keep the same pacing and order of events while the window stays responsive throughout.

The defeat handler appends "You fall unconscious.", plays Death.wav through myPlayer, then calls Thread.Sleep(4000) before Combat_Remove. On the path that has no background change it plays the narrator clip and sleeps 9.5 s before adding the money-and-vegetables line. Thread.Sleep blocks the UI thread, so nothing repaints or handles messages until the sleep ends. I'll move both waits into one helper, WaitForClip, that lets time pass while the message loop keeps running. Something like Application.DoEvents in a loop, or an awaited delay, would probably work. Each call site keeps its duration and its position in the sequence, so the order of sound, removal and text stays the same.

One edge case is that the UI now handles events during the wait. A click could come in before Combat_Remove runs. That needs a look, and it is what the test checks. In the carrot-fight test, the attack click is answered mid-sequence. The log must already contain "You have been defeated." and must not yet contain "When you wake up". That proves the UI pumps messages before the narrator wait finishes.